The stock alert entries in the host's menus (the Stock separator, Saisie manuelle, Réapprovisionnement, Saisie dynamique, Journal des alertes, and the "Saisie manuelle des stocks idéaux" model selection) are currently gated by the general Articles_Stock right. An administrator therefore cannot grant or withhold the ideal-stock feature on its own: anyone who can manage article stock also gets these screens, and the reverse holds too. Every one of these entries should be controlled by a dedicated StockIdeal right in the host's rights list, so access to this feature can be managed separately.

The plugin's entry list in PluginInfos holds one PluginMenuSeparator, four VFormPluginEntry items under the "Stock > Stock d'alerte" base menu, and one PluginSelectModele. Each of them passes the same single-element CSTRights array containing CSTRights.Articles_Stock. The class summary says the same thing. Visibility of the whole plugin is therefore tied to a broad article-stock right, which cannot tell "may handle stock" apart from "may use the ideal-stock and alert screens".

The host's rights enum probably now has a StockIdeal value; other parts of this plugin are already being aligned with updated host APIs (Parametre.CurrentUser instead of Parametre.Parametre.CurrentUser, ColumnCasing.Entier0, FormatHeaderType.Magasin). I still need to confirm that CSTRights.StockIdeal exists in the referenced assembly. I swap the right in all six entries and not in just some of them. A mix would leave menu entries that appear under one right while their siblings need another, and the separator would show even when none of its items is allowed. I keep one right rather than requiring both Articles_Stock and StockIdeal. That keeps the feature independent, and how the host combines several rights in the array is something I'd have to check anyway. I also update the summary comment so it names the right actually required.

There is one side effect. Users who reached these screens through Articles_Stock lose them until an administrator grants StockIdeal, so rights assignment or a migration on the host side probably needs a look. The separator uses the plain "&Stock|" path, and I'll check whether other plugins share it, since its visibility now depends on StockIdeal too. The menu labels, the form types and the translation calls stay exactly as they are.

A test should build the entries from PluginInfos and assert two things. First, exactly six entries come back. Second, each one carries a rights array equal to a single CSTRights.StockIdeal, with no remaining reference to Articles_Stock. If feasible, a host-level check should confirm that a user holding only Articles_Stock no longer sees the "Stock d'alerte" submenu, while a user holding StockIdeal does.